In the MySQL statement-analysis view, the estimated plan for a selected statement is fetched without the statement's database, so statements that use unqualified table names likely get no usable plan. Pressing Cancel or clicking the server name casts the data context to the SQL Server queries view model, which does not fit this view. I want the plan fetched in the statement's own database, Cancel to just hide the busy indicator, and the name click to select the owning MySQL server.

When a row is picked, the view builds a MySqlSession with only current_statement set from row.query and passes it to GetSessionDetailAsync on the parent server's activity view model. The session's db is never set. I'll also pass row.db so the lookup runs in the database the statement belongs to. Cancel_Click and DisplayNameText_MouseDown both cast DataContext to ViewModel.Sql.SqlQueriesVM, the SQL Server type. In a MySQL view that cast probably fails. Cancel_Click also calls SqlQueries.CancelQuery and sets HasSlowestRefreshed, neither of which means anything for the MySQL analysis.

The statement analysis has no way to cancel a fetch. Rather than invent one, Cancel only drops the indicator, and the fetch's rows still arrive when it ends. To support that, the analysis view model exposes IsBusy, which raises a change notification and wraps the existing _isRefreshingAnalysis flag. RefreshAnalysis sets IsBusy instead of the bare field, so the indicator can bind to it. I still need to look at how BusyIndicator1 gets bound, and at whether clearing IsBusy from Cancel while a fetch is still pending affects the early-return guard. The name click now sets ParentServerVm.IsSelected on the MySQL view model. Both handlers guard against a null view model. Tests should check that the session passed to GetSessionDetailAsync carries both the query and its db. They should also check that Cancel with a null or busy view model does not throw and leaves IsBusy false, and that the name click selects the parent server.